The attacks page carries redundant explicit casts, and the wider project carries stale using directives. Neither is needed for the code to compile. This noise makes the sources harder to read and hides which namespaces and conversions actually matter. The code should be tidied with no change in behaviour.

In FPageAttacks, each attack entry `o` is passed to mEntryList.AddItem with an explicit cast to FUIScrollEntry. When the tab button is built, the int tabIndex is stored in fuiButton.Data behind an explicit cast to object. Both casts are implicit conversions the compiler does anyway. The entry type probably derives from FUIScrollEntry, since the cast compiles, and boxing an int into an object field happens automatically. Dropping the casts is the least invasive cleanup and produces the same IL.

I keep the `(FNode) null` arguments in the constraint calls. That cast probably picks an overload, so I don't touch it. Across the project I am also pruning using directives that no longer resolve or aren't used. Some of those files rely on types now living in Valleza.Shared.Data, so I need to check that every file still builds. The real test is a clean compile with unchanged attack-list and tab behaviour.